The recommendation service has two flaws. A send that succeeds but comes back with an empty response body can fail instead of being treated as success with zero values, as intended. A show title derived from a URL also changes with the machine's culture; under Turkish, for example, the letter i capitalises differently. Both should behave the same everywhere.

SendAsync calls EnsureSuccessStatusCode and then passes the content to ReadFromJsonAsync. Its comment says an empty or null body counts as success with zero values, but the `?? new RecommendationSendResult(true, 0, "")` fallback only catches a literal JSON null. A truly empty or whitespace body probably makes the reader throw before the fallback is reached. I'll read the body as a string and deserialize only when it is not blank, using JsonSerializerOptions.Web so the naming and case handling stay close to the JSON extension's defaults. The null-coalescing fallback then covers both the empty body and a body of null.

The title helper swaps dashes and underscores for spaces and then title-cases with CultureInfo.CurrentCulture. Under tr-TR, "indie" turns into a dotted capital İ, so one URL yields different titles on different machines. Switching to InvariantCulture fixes this, and the comment needs to match. The service test now sets CurrentCulture to tr-TR before GetAsync and expects "Indie Cast". A test for an empty success body would also be worth adding.